The dashboard tests have become hard to read and maintain. Every test repeats the same setup: make a panel, pick the group, fill in fields. The helper gauge carries a description property that only one test uses. Two tests set up the same gauge only to check closely related things. A few assertions repeat what a nearby line already checks. The request parameter gets transmit data and output-bit settings that no test needs. I want the file shorter and plainer, with the same behaviour still covered: group and view choice surviving a restart, view commands, edit mode, the palette, zoom, sending, and export/import.

The fixture currently builds its groups in `Groups` by running `AddComposite` twice. It then takes the last two items of `root.ComponetsList`, casts them to `SpecializedComposite` and names them afterwards. Parameters are added through a local `Add` that switches on `ParameterTypes` to decide which command to run. After that, both TX parameters, Throttle and RPM request, get `Data = "00000000"` and output bits 0–7 set in a loop. Only the throttle's byte is ever checked, in `InputValueIsSentOnce`. The request test only counts frames by header. So I will configure the throttle alone. I will pass the relay command itself into `Add` instead of an enum, and use a small local `Group(name)` that adds, names and returns one group at a time. Composite is enough as the type, because nothing in the tests needs the specialised class. I should still check that `ChosenComposite` and `Composites` accept a plain `Composite`-typed value.

`Panel(program, name)` passes a panel name that no assertion reads. Almost every caller then sets `DictionaryChooser.ChosenComposite = engine` straight afterwards. I will make `Panel` take an optional group and set it there, passing null to `Add.Execute`. The chooser test that first asserts `Composites` before any choice still calls `Panel(program)` with no group. That keeps the "nothing chosen yet" state it depends on.

`TestGauge` exists because the real gauges set WPF brushes in their constructors, and .NET 10 cannot load those. Its `Description` field serves only the export test. Top and the two parameter references already show that plain and ignored-then-resolved properties survive the round trip. So I will drop `Description` and compare a tuple of `(rpm, request, 20.0)`. The copy constructor loses the field with it. The long XML doc comments on private helpers become short line comments. `System.Collections.ObjectModel` becomes unused and goes.

`PaletteOffersTheGaugesAndAPlacedGaugeIsAnUnsavedChange` and `GaugePropertiesChangeScaleWithSizeAndMarkTheViewChanged` both make a panel on Engine and add a `TestGauge`. They then look at whether the view counts as changed. I will merge them. One test checks the palette names, adds a gauge, asserts `SaveViewCommand` can execute, saves, and then goes on to the size/scale checks. The edit-mode test does not need the gauge bound to rpm, so an unbound gauge is enough there. Two assertion pairs fold into tuples: restart restoring both composite and view name, and `(IsEditionMode, IsEnabled)`.

In the view-commands test, I drop the assertion that the new view is named `name + "1"` before the rename attempt. The same assertion right after setting the name to "Test" already proves both the default name and that a duplicate is refused. The `Assert.Same(rpm, …Single…)` check after Save As also goes, since the point there is the list of names, the chosen view, and the first view staying empty. For zoom I remove the precision argument. The limits 2.0 and 0.5 should come out exact after the zoom steps, but that still needs confirming by running the test, and I keep the tolerance if it fails. A couple of test names are sharpened to say what they really pin down: the receive test covers following the device only while a dashboard is shown, and the request test covers repetition until the group changes.

The tests should still pin down the following. Composites are listed in order. The chosen group and view survive a restart. Save, Save As, add and delete views behave as before. Edit mode disables gauges without making the view dirty. Placing or resizing a gauge makes it dirty. The throttle goes out once as byte 12. The request repeats at least four times and stops on a group change. Export/import restores parameter references and position, and a bad id is handled as before.